The folder-traversal handler in GleamTech.Web.UI keeps its file operation in a terse local named `fop`. That makes the code slower to read than the surrounding handlers. Give the variable a descriptive name so the intent is obvious at a glance, with no change in behaviour.

The handler first raises the Traversing event. It then builds a GleamTech.IO.FileOperation from rootFolder.MapPath(path) and keeps it in `fop`. The only other use is the foreach that calls EnumerateFolders with "*" and TopDirectoryOnly, honouring the hidden and system file flags from state. Nothing is broken; the short name just says little about what the object is. The same kind of cleanup is going through related code, where names like builder2, flag and byteSizeValue2 become descriptive ones, so I'll follow that style here.

I'll rename it to `fileOperation`, which matches the type name, and update both uses together. I'm leaving the arguments, the event order and the result construction alone. I should check that `fileOperation` doesn't clash with another local in this method. A test would only need to confirm that the folder listing stays the same for a given path and settings.